Several monster methods take a parameter named `var`, for example the monster-type setter on the behaviour component and the move-speed setter on the vehicle. The name says nothing about what the value means, so callers have to read the method body to find out. The parameters should carry descriptive names, and behaviour should not change.

`SetBehaviourByMonsterType` takes an int called `var` and checks it against groups of three. Values 7–9 map to PatrolRight, 10–12 to PatrolLeft, 13–15 to PatrolHorizontal and 16–18 to PatrolVertical. In MonsterVehicle, `SetMonster(int var, int direction)` stores `var` into `monsterType` and passes it on, and `SetMoveSpeed(float var)` assigns `moveSpeed`. The name is legal C# because `var` is a contextual keyword, but it reads like a type inference placeholder and hides the meaning. I'm renaming it to `monsterType` and `speed`. In `SetMonster` the new parameter shadows the field, and the existing `this.monsterType` qualifier already handles that, so the assignment stays correct.

Only parameter names change. The comparison values and branch order stay exactly as they are. C# callers can use named arguments, so any call sites that pass `var:` explicitly would break. Those probably don't exist, but I still need to search for them, and other files with the same pattern need the same treatment. A test only needs to confirm that each type range still yields its patrol state.